Web-access sign-in works differently depending on where it starts. Workflow steps that go through the web-access server use the program's own sign-in dialog and remember the user name and password for that server and repository. Background "open web access" searches show the plain Windows credential prompt, remember nothing, and ask again every time. So a user who has just signed in is prompted again by the next search, sees two unrelated dialogs, and gets no "please try again" message after a wrong password. Both should share one sign-in, one dialog, and the same remembered credentials.

Today `TryGetSession` in the web-access work does its own sign-in. It checks that `WAUrl` is set and builds a key from the raw `WAUrl` and `Repository`. It then loops: if it has no kept credential and Windows authentication is off, it asks through the WinForms `LFCLoginPromptDialog`. It builds a `WebAccessClientLib` on a service address computed by its private `ServiceUrl`, logs in, and keeps the credential only after the login succeeds. A 9010 refusal throws `WebAccessLoginDenied` for Windows authentication and asks again otherwise. The background search wrapper, `OpenWAUrlWrapper`, has a second path. Its auto-login throws 20079 whenever Windows authentication is off. Its prompt is `CredUIPromptForCredentials`, and it builds the service path from its own constant. Nothing it learns is kept, so every search asks again.

The cause is that there are two sign-ins that share neither code nor state. The fix I want is a single static sign-in that both callers use. `AutoSignIn` takes the address, repository, Windows flag and time-out and signs in without asking. For Windows authentication it logs in with no name. Otherwise it looks up the kept credential and throws `WebAccessBadCredential` (20079) if there is none. `TrySignIn` wraps it. It tries `AutoSignIn` first. On 20079, or on a 9010 refusal of kept credentials, it falls into a prompt loop that runs until the sign-in succeeds, the user cancels or the flow is force-terminated. The work's `TryGetSession` becomes a call to it, passing `RequestTimeout`, or two minutes when that is not positive. The wrapper's `GetAutoLoginSession` calls `AutoSignIn` with its own time-out. Its `TryGetSession` probably has to go through `TrySignIn` as well; that still needs to be done and checked.

I could keep the retry loop in the work and only move the dialog. That would leave the wrapper without the kept credentials, which is the main complaint. Instead, inside the loop I put the entered credential into `_signIns` before calling `AutoSignIn`. That way there is one login routine, and it always reads from the shared store. On cancel or termination I remove the key, so a rejected or abandoned credential is not reused silently by the next search. The service address moves to `WAUrlUtil.GetServiceUrl`, and the key is built from that. The client's own address and the `.asmx` address of the same server then share one sign-in, and the private `ServicePath` and `ServiceUrl` go away.

The dialog becomes the WPF `CALDADORLoginDialogWPF` with its view model for the repository. Its owner is set to `context.ContextWindow` through `WindowInteropHelper`, and it is shown on the UI thread through `InvokeOnUIThread`. With WPF in use, the `System.Windows.Forms` using is no longer needed here. The new dialog does not take a "failed" flag. So after a refusal I first show `LFCDialogRes.Error_Login_Retry` with `MessageBoxUtil.ShowInformation`, and then ask again.

Edge cases. Windows authentication must never prompt. `AutoSignIn` turns a Windows 9010 into `WebAccessLoginDenied`. Neither catch in `TrySignIn` takes it: the first catch only matches 20079, and the second requires `!windowsAuth`. So it reaches the caller as before. Other errors are rethrown after the session is disposed. An empty address still throws `WAUrlNotConfigured`, now from `AutoSignIn`, so the search path gets that check too. The `failed` flag is set only after a refusal inside the loop. When kept credentials are refused on the first attempt, the first prompt comes without the retry message.

A test should cover several things. After a work signs in with a name and password, a background search against the same server and repository signs in without a prompt, even if one uses the client address and the other the `.asmx` address. A 9010 on kept credentials leads to a prompt. A refusal after the prompt shows the retry message and asks again. Cancelling returns false and forgets the kept credential. A refused Windows sign-in throws `WebAccessLoginDenied` and never shows a dialog.